Sound effects and music do not last as long as they should once their pitch differs from 1. A clip slowed to half pitch should play for twice its length, but its lifetime comes out wrong. A source taken back from the pool keeps the duration of whatever pitch it had last. A timed pitch change also keeps forcing its target pitch every frame after it finishes, so a recycled source stays stuck at that pitch instead of the one it was played with. Effects should last exactly their clip at their current pitch, and a timed change should stop once it reaches its target.

In CAudioSource, the length at Play time is computed as the clip length times the pitch. That is backwards: a lower pitch plays longer, so the length must be the clip length divided by the pitch. The manager makes this worse through ordering. Both the effect path and the music path call Play first and only then SetPos and SetPitch. Because the length is captured during Play, a pooled source measures its lifetime with the pitch left over from its previous use, not the one about to be applied. I move Play after the position and pitch are set, in both places, and fix the division in CAudioSource.

The timed pitch change in Update has a separate problem. It never clears _pitchChangingFlag, so after _pitchTimer passes _tempPitchTime it keeps calling SetPitch with the lerp result, which sits at _finalPitch, on _tempSource. That continues even after the source has gone back to the pool and been reused. Clamping the timer would not help, because the flag would still hold the pitch. Instead, I set the flag from _pitchTimer < _tempPitchTime before applying the lerp. The frame on which the timer reaches the duration still applies the final pitch, and then the change ends.

The test plays an effect at pitch 0.5 and checks that it is still alive after a run that a one-second clip would not survive. It then recycles the same source and checks that it now dies on the one-second timescale. Finally, it runs a timed change to 2 and asserts that the pitch lands at 2, and that after reuse and a step the pitch reads 1.